The loop-scenario grid code in the QTM application spells out full namespaces such as RALNOZA.QsprTestObjects.Loops.LoopCondition and RALNOZA.QsprTestObjects.Tests.Base.FolderTest on almost every line. It also carries a using directive for a UAC helper namespace that it does not appear to need. The file is hard to read and review, and it uses BaseTest both with and without its namespace. I want the test-object and loop types referred to by their plain names, with the stale import gone. This must not change what the grid shows, its tooltips, or how checked rows are saved.

Today the control holds a LoopScenarioValues in currScenarios. When a test is assigned, it picks the scenarios from FolderProperties if the object is a FolderTest, and otherwise from Properties of a BaseTest. It builds one grid column per LoopCondition unless LoopSetup.IsExceedMaxLoopCount says there are too many. It shows a tooltip per column that depends on LoopTypes, and it writes the checked rows back into ConditionCheck. Nearly every one of those type references is written with its full namespace. Yet AppendColumn already writes "currentTest as BaseTest" unqualified, so the file mixes both styles for the same type.

Nothing here is broken at runtime. The cost is readability and consistency. Related files that deal with loop conditions, scenario conditions and pre-conditions are getting the same treatment, so this file should end up in the same style. I'm shortening every RALNOZA.QsprTestObjects.Loops.* and RALNOZA.QsprTestObjects.Tests.Base.* reference to its type name. That covers the field initializer, the casts in the test setter and in the checked-rows save path, the AppendColumn and GetLoopCondition signatures, the foreach loops over LoopConditions, and the switch cases on LoopTypes.

The other option the code suggests is to leave the qualified names and just make the unqualified BaseTest use match them. That keeps the noise and goes against the direction of the neighbouring files, so I'm going the other way. The short names only compile if the right namespaces are imported. The unqualified BaseTest suggests Tests.Base already resolves here. Whether the Loops namespace is imported in this file or at project level still needs a look before I rely on it. If it isn't, the using directive has to come in alongside the renames.

The main risk with dropping qualifiers is ambiguity. If another namespace this file imports (QTMInterface, QTMSecurity, the application utilities) also defines a LoopCondition, LoopTypes, FolderTest or BaseTest, the compiler will either report an ambiguous reference or, if one sits in an enclosing namespace, quietly bind to the wrong type. I'll check that each short name resolves to the same symbol it resolved to before. The FolderTest-first order of the type checks has to stay as it is. If FolderTest derives from BaseTest, swapping them would route folders through the wrong properties. The GetLoopCondition out parameter and the trimmed name comparison stay untouched.

Separately, I'm dropping the using for RALNOZA.QsprMiscShared.UACHelper. I don't believe anything in this control calls into it, but a build will confirm that. Removing it changes nothing at runtime, because a using directive only affects name lookup. The sibling files in the same cleanup need the same attention to their imports. Those files also carry unrelated edits, which I'm leaving for their own review.

Since the intent is no behaviour change, the main check is that the project builds with no new ambiguity errors or warnings. A test, or a manual pass, should pin down a few things. Assigning a FolderTest and a plain BaseTest picks up the right scenarios. Exceeding the loop limit still shows the warning label and builds no columns. Tooltips for the Property, Groups and RemoteVariable loop types still list the same fields. Committing a checkbox edit still stores the checked rows on the scenarios object the test currently holds.